The tangent arc sketch tool no longer builds against the current UI object API. When it adds its creation dimensions to the window's root UI object, it passes them as IComponent. These are the auto-extrude dimension, the diameter dimension and the tangent arc angle dimension. The vertex angle dimension is added the same way. The calls must compile again and behave exactly as before: the dimensions still appear in the window, and keyboard focus still moves into them so a value can be typed at once.

Today the tangent arc handler removes the old sketch dimensions and returns unless CurrentState is 1. Otherwise it adds three dimensions to Window.RootUIObject by casting each to IComponent before calling Add, then calls AdvanceFocus. The nested angle dimension code adds a SketchVertexDimension to this.Parent with the same IComponent cast. The Add and Remove members on UIObject probably now take a UIObject, or have overloads that make the IComponent argument no longer resolve. That is why these call sites break.

The smallest fix is to cast each argument to UIObject instead of IComponent. SketchDimension, SketchTangentArcAngleDimension, SketchVertexDimension and whatever CreateAutoExtrudeDimension returns are all probably UIObject subclasses, so the cast holds. I prefer this to adding an IComponent overload back on UIObject, which would spread the old shape and could bring back ambiguity. A cast to UIObject is needed in the other handlers that add or remove auto-extrude dimensions, handles or the XYZ dimension. Some other handlers also need small type fixes, such as a qualified UpdatedEventArgs and a nested RadialMoveInformation. All of those must change together for the project to build.

Behaviour should not change. The CurrentState guard, the geometry and TargetPoint setup on the diameter dimension, and the AdvanceFocus call all stay as they are. A test should enter the tangent arc state and check three things. The root UI object should hold the auto-extrude, diameter and angle dimensions. Focus should land on one of them. The vertex angle dimension should still be parented under this.Parent.